The Greenward lodge plan getter caches the blueprint before checking it. If the embedded lodge blueprint fails its identity check or its cost check, the first access throws, but every later access returns the invalid plan with no error. Code that keys pieces by id, or trusts the bill to fund the whole lodge, then runs on bad data. A plan that fails validation should never be served. Each access should keep failing until a valid blueprint loads, and only a validated plan should be kept.

Today the Plan getter reads the blueprint resource and writes the deserialized result straight into the static plan field. Only after that does it check that there are exactly 200 pieces with distinct ids, and that for each resource the summed piece costs equal ChapterRules.Required(Project, resource). If either check throws, the field is already set. The early-return guard "if (plan != null) return plan" then serves the rejected plan on the next call. The exception fires once and later callers never see it.

The fix is to deserialize into a local variable, run both checks against that local, and assign the field only on the way out, by returning plan = loaded. I could instead clear plan inside a catch before rethrowing, but that is easy to get wrong and adds noise. Keeping the unvalidated object out of the field entirely is simpler. It also matches what the trading post plan getter now does, so the two loaders read alike. A null result from deserialization still fails the count check through the null-conditional and throws, and the field stays null. The validation messages and the 200 threshold stay the same. Because nothing is cached on failure, a bad resource is re-read and re-validated on every access. That cost is fine, since it only happens when the data is already broken.

A test should build a blueprint that fails validation, access Plan twice, and check that both accesses throw. It should then check that a valid blueprint is cached and returned as the same instance on later calls.